The save-system callbacks that backends use to report results carry misspelled names, LoadSucess and DeleteSuccss, and GameManager's InitSaveSytems is misspelled too. These typos make the API awkward to search and easy to get wrong. The names should be corrected everywhere, without changing behaviour.

The SaveSystem base class exposes protected reporting methods that its subclasses call once an operation completes. Loading reports through LoadSucess, which has both a byte and a string overload. Deleting reports through DeleteSuccss(bool). GPGSaveSystem calls LoadSucess when a read returns data. It calls DeleteSuccss(false) when the metadata is null or the open fails, and DeleteSuccss(true) right after issuing savedGameClient.Delete. Because that true result is sent whether or not the delete actually worked, the name DeleteSuccss is misleading as well as misspelled. I am therefore renaming it to DeleteFinished to match SetupFinished and SaveFinished, and renaming the load method to LoadSuccess.

The rename has to cover both LoadSucess overloads and every caller. In this file and in FileSaveSystem those callers are LoadSucess and DeleteSuccss, and I should also search for any other backend, since these are protected methods. I also need to update the class header comment and the comment in MasterSaveSystem.Save that names the load method. While I am at it, I am fixing GameManager's public InitSaveSytems and its call site. Nothing should change at runtime. The check is simply that the project compiles and that load and delete callbacks still fire once each.